Export of table data to SQL insert statements handles only some column types. Columns of type nchar, uniqueidentifier, ntext, datetime2, smalldatetime, date, smallmoney, tinyint and varbinary are not turned into proper literals, so their values fall to the default handling and may not survive an export followed by an import. Every one of these common SQL Server types should export its value in the correct form, the same way their close relatives already do.

The export loop switches on the column's type name to decide how each value is written. Character types (CHAR, VARCHAR, NVARCHAR) are escaped and quoted. TEXT is quoted and cut to 1000 characters plus "...". DATETIME is cast and wrapped in CONVERT(DATETIME, ..., 120). The DECIMAL/MONEY/FLOAT/NUMERIC/REAL group has its own branch. INT, BIGINT and SMALLINT are written as is, and BINARY goes through ByteArrayToString inside a convert to VARBINARY(MAX). Any type missing from the switch goes to the default branch, which was not written for these types. A tinyint or date column, for example, will probably come out wrong, or the import that reads the file back will probably fail on it.

The simplest fix is to put each missing type into the case group of the type it behaves like. NCHAR and UNIQUEIDENTIFIER go with the quoted strings. NTEXT goes with TEXT, so it is also cut to 1000 characters. DATETIME2, SMALLDATETIME and DATE go with DATETIME. The cast to DateTime should hold for these, but the time part is dropped to whole seconds, and DATE comes out with a midnight time. SMALLMONEY goes with the other numeric types, TINYINT with the integers, and VARBINARY with BINARY. This needs no new branches. A test should add tinyint and date columns to a table, run export, delete the rows, run import, and then check that the values 7 and 2026-02-03 come back unchanged.